Disposing this grid control through `IDisposable` or its container skips our cleanup, because `Dispose` hides the base method instead of overriding it. Changing the cursor disposes the previous cursor, which can be a shared system cursor. A search starting at the row count throws.

Today the class declares `public new void Dispose()`. That only runs when callers hold the concrete type. A form's component container, or anything going through `IDisposable`, reaches the base `Dispose(bool)`, so `Close()` never runs. I'll override `Dispose(bool disposing)` instead. I call `Close()` only when `disposing` is true, since finalizer-time cleanup must not touch managed objects. Then I pass the flag to the base. The sibling control gets the same treatment.

The cursor setter calls `vCursor.Dispose()` on whatever was set before. That is often a shared `Cursors` instance that later users still need, so that call goes.

The row search rejects `startRow >= rc`. A caller continuing past the last row therefore gets an exception instead of an empty search. Allowing `startRow == rc` lets the loop simply not run. The setter should read the old name through `Name`, probably because the getter can differ from the raw `vName` field.

Tests should cover:
- container disposal invoking `Close`
- setting a cursor twice leaving the first one usable
- a search started at `Rows.Count` returning without throwing